The bill view model's error paths no longer compile now that the service results' `errmsg` is probably no longer a plain string. When the server reports a failure, the bill screen should still show its message in the prompt and in the analysis result's `Msg`, without crashing when no message is sent.

In the bill view model, two places read a failed service response. One passes `res.errmsg` straight to `TextPrompt.Show` after the loading dialog closes. The other assigns `res_products.errmsg` from `GetProductAnalysis` to `result.Msg`. Both assume `errmsg` is a string. I infer that the result type now carries `errmsg` as something looser, probably object-typed, so these lines need an explicit conversion. I'll confirm the actual declared type.

I'll use `errmsg?.ToString()`. A direct `(string)` cast would throw if the server sends a non-string value. `Convert.ToString` would turn a null into an empty string, which changes what callers see. The null-conditional form keeps null as null, as the old string field did, and turns anything else into text. One caveat: if `errmsg` can be a structured object, `ToString()` may print a type name instead of a readable message, so I need to check the payload shape. Other callers of these services probably need the same fix. A test should check that a failed response with a string message reaches the prompt and `result.Msg` unchanged, and that a missing message does not throw.